In the upgrade shop, the price label under an upgrade button shows the wrong next price after a purchase. Buying any upgrade (HP, bullets, wing guns, rockets, laser, magnet, shield, super bomb) makes the label count up past the real new price by one extra step. It shows the price of the purchase after next, not the price the player will pay. The shop should charge the correct amount and then show the price of the next purchase, so players can trust the number they see. Every upgrade button should behave this way.

Each upgrade branch in click_nangcap follows the same sequence on a successful purchase. It raises dk_update by that upgrade's step (350 for Dan and tenlua, 250 for dancanh and laze, 150 for the magnet, 300 and 500 for the last two). Then it finds the child label at gia_nc/score_nc and sets its score_dknang.score_hienthi to dk_update. Finally it calls addScore with that same step. The HP branch does the same with 250, and its price is probably bumped just above that point too.

The overshoot comes from doing the increment twice. score_hienthi is already the new price when addScore(step) runs. addScore probably animates or counts the displayed value upward by the amount passed in, so the label ends one step above dk_update. For example, a 350 step that should land on the new price lands 350 past it. The stored price stays correct. Only what the player sees is ahead, and the next purchase still charges dk_update, so the label and the charge no longer match.

There are two obvious fixes. I could drop the addScore call and just assign score_hienthi = dk_update, which gives a static jump. Or I could keep the count-up and start it from the old price. I prefer the second because the shop clearly wants the animated tick-up. The smallest consistent fix is to set score_hienthi to dk_update minus the same step passed to addScore. The count then starts at the previous price and finishes on the new one. I still need to check score_dknang to confirm that addScore adds to score_hienthi rather than replacing it. The symptom fits the additive reading.

The subtraction has to use the same constant as the matching addScore call in each branch, and there are eight branches with different steps. I'll go through them one at a time so every pair lines up: 250, 350, 350, 250, 250, 150, 300, 500. A mismatch would leave one button still off by a partial step. The other bookkeeping stays as it is: the HP bar adding 50 per purchase, the magnet setting suchut_item to 5, and the /4 and /10 increments. So does the path where the player cannot afford anything.

Edge cases are limited. The subtraction cannot go below the old price, because dk_update was just increased by exactly that step. Repeated quick taps may start a new count while an earlier one is still running. Resetting score_hienthi to the old price each time should still end each animation on the current dk_update. Awake rebuilds the price from saved progress and doesn't go through this path, so the label after a reload should already have been right. That probably explains why the bug only shows right after buying.

A test should open the shop with a known point balance and no upgrades. It should check that the HP button first shows "400", tap it, let the count-up finish, and then assert two things: the points dropped by the old price, and the label shows exactly the next price, not one step beyond. It should also tap a second time to confirm the second charge equals what the label showed. Ideally it repeats this for every button in the shop so each branch's step is covered.